The Summoning skill does nothing when a player casts it. The hero plays no animation, no cooldown is set, the opponent is not pulled to the target point, no stun lands, and the skill never reports that it has finished. The lifecycle methods it needs are present but empty. Sibling skills such as Claim Life, Curse and Storm have the same gaps. Summoning should do all of the above and behave the same on server and clients. It also needs to reset cleanly so the skill can be cast again.

Right now every lifecycle method on this component has an empty body. That includes the lazy setup, activation, the trail toggles, the second pass, the proxy setter, the fade and the finish, plus Update and ResetScript. NetSummoningWrapper, the iTween "onupdate" callbacks and Unity's by-name Update probably all reach into this class. So the calls land, but nothing changes state. The fix is to fill these bodies in. Because callers reach these methods by name, I keep every existing method name: SkillPass2, SetTargetOnProxy, Update, UpdateAlpha and UpdatePosition.

Setup goes in StartMe, guarded by bStarted so it runs only once. It resolves the NetSkill, the hero and its Animation and NetAttributesController, the position and target helpers, and the "Explosion" child. It also reads two durations. The cast time comes from the hero's "Activate" clip, and the pass time comes from enemyEffect's "Activate" clip. Both ActivateSkill and SetTargetOnProxy call StartMe, because the relayed proxy positions may arrive on a client before activation runs there.

I drive the skill from Update using timestamps rather than coroutines. That matches how the sibling skills are being written. ActivateSkill records the start, sets timeSkillPass2 at the start plus the cast duration, and sets timeFinal one pass-duration later. The trail starts at activation and ends at timeFinal. Update steps through the passes with else-if checks, so only one pass moves forward per frame. The last step, ToFinish, is gated on bFinished so SetFinishedSkill fires only once. Final sets timeToFinish one more pass-duration ahead and fades the effect's alpha from 1 to 0 over that window.

Server and client have to split carefully. Everyone runs the animation, the cooldown and the timing. Only the server reads skill.opponent, places enemyEffectPivot on it, and sends the opponent and target positions through SetProxyTargetPRC. On clients myOpponent stays null. UpdatePosition therefore moves only the pivot there, and StunEffect is skipped because of the myOpponent check. As a result the opponent is moved and ApplyEffectCurrentAgent is applied only on the server. I considered guarding this with explicit isClient checks in SkillPass2. The null opponent already gives the right result, so extra checks would repeat it. SkillPass2 starts an iTween value tween from the pivot to skillTarget.position over the pass duration, and the opponent's transform follows the pivot each frame.

ResetScript restores alpha to 1, hides the explosion and the pivot, clears myOpponent and the flags, and sets the pass back to Activated. It returns early if StartMe never ran, because the cached references would still be null. I still need to look at the other skills that share this pattern, and at whether NetSummoningWrapper's RPC signature matches SetTargetOnProxy's two Vector3 parameters.

A test should pin down the following. A cast sets the cooldown for skill.indexSkill. The passes fire in order at the computed times. On the server the opponent ends up at the target position and the stun is applied once. On a client the pivot moves but there is no opponent reference. SetFinishedSkill is called exactly once. After ResetScript, a second cast behaves the same as the first, with the effect fully opaque again. The test should also cover SetTargetOnProxy arriving before ActivateSkill without a null reference.